The shared board contracts and utility library moved to a new API, and the copper collaboration code in the Inventor add-in no longer builds against it. The "no counter" hole type has a new name. Several helpers the code calls as extension methods on layers and layer collections are no longer extensions. Unit conversion through the measurement units service now has a different call shape.

The copper builder should compile again and behave exactly as before. Plain and counter holes must still be split the same way, and layer Z offsets, thicknesses and copper part names must stay the same.

The copper builder uses the contracts in a few fixed ways. It splits plated holes by CounterType: holes marked No are extruded together from one sketch, and every other hole gets its own work plane and revolve. It gets layer Z offsets by calling GetLayersZOffset as an extension on boardData.BoardLayers. It reads solder and copper thicknesses through GetCollaborationLayersThickness as an extension on boardData.CopperLayers. It builds copper part and subassembly names from copperLayer.GetUiFriendlyName(). It converts board units through a static-style ConvertToInventorUnits(measurementUnitsService, value, BoardUnitType.BoardUnit). Each of these is now out of line with the updated contracts.

The cause is the contract migration, not a fault in this file. The same migration shows up in neighbouring code. BoardFeatureType.None becomes Undefined. McadDecalType.Top and Bottom become BoardTop and BoardBottom. Swap, GetColorFromRgb and HasSpline become static calls on ListUtils, ColorUtils and ComplexShape. BoardHole.Location is now assigned straight to a BoardPoint with no copy constructor. In this file that means several things. CounterType.No becomes CounterType.None. The layer helpers become static calls, ShapeUtils.GetLayersZOffset(boardData.BoardLayers) and CopperLayerUtils.GetCollaborationLayersThickness(boardData.CopperLayers, out ...). The friendly-name helper becomes CopperLayerUtils.GetUiFriendlyName(copperLayer). Conversion is called on the service itself as measurementUnitsService.ConvertToInventorUnits(value, BoardUnitType.BoardUnit). Whether that last one is an interface member or an extension probably depends on the updated service contract, and I still need to check. Either way the argument order, value then unit type, stays the same.

I want to keep this a mechanical rename and avoid a rewrite. I could add local extension shims that restore the old call forms. That would keep the change small, but it would hide the new API and leave a second copy of the helpers in the add-in. Calling the library helpers directly keeps one source of truth. The remaining ConvertToInventorUnits helper in this file, or wherever it lives, should then lose its callers. Whether it can be deleted needs a check across the project.

The main risk is the hole partition. The extrude set is == CounterType.None and the revolve loop is != CounterType.None. Both sides must move to the new name together, so every hole still lands in exactly one path. If only one side changed, or a stale No alias existed with a different value, plain holes could be revolved or skipped. The doc comment on the copper-body builder names the enum value, so it should name None as well. Conversion sites that negate the value, such as the CoordinateSystemTranslation X and Y cells of the layer matrix, must keep the minus sign outside the call. The via cut extent must still convert viaStart - viaEnd as a single difference.

Part names double as file names on disk. These are the copper layer .iam path, the occurrence name passed through GetVerifiedComponentOccurrenceName, and the per-layer .ipt name. They must come out exactly as before, or existing assemblies will stop finding their copper subparts. That holds as long as CopperLayerUtils.GetUiFriendlyName returns what the old extension did, which I should confirm in the library. The same goes for the Z-offset and thickness helpers: their results feed the subpart matrices and the ZBottom placement, so any change in what they compute would shift geometry.

A test should cover a board with a mix of plain and countersunk or counterbored plated holes. It should check that one extrude is produced for the plain ones and one revolve for each counter hole. It should also pin the copper layer file and occurrence names for a known layer. For a board with a known stackup and coordinate translation, it should check that via cut depths and layer translations in Inventor units match the values produced before the migration.